The inventory forms need to work against the project's current helper layout. Their Search and Barcode buttons should open working find and barcode-upload dialogs. The forms also need to reach shared helpers and data-layer types without relying on the old utilities namespace.

This form still imports TrendsInventory.Utilities, while its sibling forms are moving to the shared data namespace and a static import of the TrendsInventory.TrendsInventory class. I want this form to match them. I'll drop the Utilities import and add CYBELIO.Trends.Data, probably for types such as IDataAccess or modSettings. I'll also add a static import of TrendsInventory.TrendsInventory so the helper calls stay unqualified.

I could fully qualify each call instead. A static import keeps the body of the form untouched and follows what the other forms do. One risk is that this class shares its name with the root namespace. The using sits at file scope, so it should resolve from the global namespace, but I'll check that. Another risk is that a member name imported statically could now clash with one from another import. The main test is a clean build, followed by opening the form and the dialogs it launches.